When the database connection check runs before startup, a connection failure goes unnoticed: the verification method returns normally even when the SQL helper reports that it could not connect. A failed check should stop execution with an error that names the database, so bad configuration shows up early.

Right now VerifyDataBaseConnection picks Windows authentication when the password is blank or whitespace, and SQL credentials otherwise. It calls the matching SqlHelper method and throws away whatever that method returns. Both helpers hand back a result I can treat as a success flag. If a helper reports failure by returning false rather than throwing, this method finishes silently and the caller assumes the database is reachable. It probably only fails later, in some less obvious place.

I'll keep both branches and store each result in one local flag. If the flag is false, I'll throw an exception that names the database. That way the helpers' behaviour and their other callers stay as they are, and the method gets the fail-fast contract its name suggests. I'm not changing the helpers to throw themselves, because that would affect every other place that calls them.

If a helper already throws, that exception still passes through as before. The message deliberately includes only the database name and no credentials. I need to check what callers do when this method throws, since some may not expect an exception yet.

A test should cover both authentication branches: when the helper returns false the method throws with the database name in the message, and when it returns true it completes without error.